The messaging page in our app has three problems. First, the 'D' key does not toggle between views. In a line view it leaves DT as DT and turns any other line view into BarDT, which jumps from lines to bars. In a bar view it always lands on BarDelta, so you can never get back to BarDT. Second, clicking quickly between messages can show the scan and breaks of an earlier message under a later message's text. Third, a newly sent message gets a local timestamp when it should get a UTC one like server timestamps. All three should behave correctly.

The key handler for 'D' currently maps a line view to DT when it is already DT, and to BarDT otherwise. That means pressing 'D' from a line view can switch to a bar view. In a bar view it always picks BarDelta, so the key is not a toggle. What users expect is a two-state toggle within each family: DT↔Delta for lines and BarDT↔BarDelta for bars. From any other line view, 'D' should go to DT, and from any other bar view it should go to BarDT. I'll keep the Global.IsLines branch and change only the targets. The existing sScan.InvalidateSurface call still repaints.

The message-selection handler awaits Global.API.Get1Scan before assigning _msgScan, and then awaits Global.API.GetBreaks before assigning _breaks. If the user picks another message while either call is in flight, the older call can finish last and overwrite state that belongs to the newer selection. The lock-free fix is a counter field, _selectionSeq, that the handler increments at entry and captures locally. After each await, the handler compares the captured value to the field and bails out if a newer selection has started. For breaks, the result goes into a local first, so _breaks is never assigned from a stale call. Cancellation tokens would be cleaner, but the API methods probably don't accept them, and this guard needs no changes elsewhere. Because everything runs on the UI thread, a plain int is enough. lMessage.Text is set synchronously before the first await, so it always reflects the latest click.

On send, the code uses DateTime.Now. The comment says the sent time should be treated like other server timestamps, which are presumably UTC, so DateTime.UtcNow is the right source. The sub-second nudge stays as it is. I should still check that LoadMessages converts UTC to local consistently.

Tests should cover three things. The 'D' key should cycle correctly in both families. Two overlapping selections whose first fetch resolves last should leave the second message's scan and breaks in place. A sent message should read back with the correct local time.